The USB device driver misbehaves in several small ways. On machines with a non-English locale, the single reading returned by the "P" command fails to parse because the decimal separator is expected to be a comma. The boxcar filter and sample rate are not loaded when the device initialises, so they stay stale. A timeout while the sample rate is changed leaves the port stuck with the long read timeout. Streaming can also parse junk bytes after a short read. All of these should be fixed.

The reading parser takes the first space-separated token of the "P" reply and passes it to Double.TryParse without a culture. That uses the current thread culture, so on a system that uses a comma as the decimal separator, a device reply with a dot either fails and throws UnexpectedResponseException or gets misread. The device protocol does not follow the host's locale, so I parse with CultureInfo.InvariantCulture and NumberStyles.Float. Other places that parse numbers, such as ParseSampleRateReponse, probably need the same check.

The initialisation routine already caches iirFilter and movingAverageFilter from the device. The boxcarFilter and sampleRate fields are not loaded there, so anything that reads them before they are set explicitly gets a default value. I load them the same way, with ReadBoxcarFilter and ReadSampleRate. In the sample-rate setter, the read timeout is raised to 8000, and if ReadLine or ReadTo throws a TimeoutException, the old timeout is never restored. Every later command would then wait far too long. Restoring it in a finally block fixes that and still lets the exception propagate.

In the streaming loop, Port.Read can return fewer bytes than bytesToRead, but buf is still sized for the full read. The parsing code probably works off the buffer's length and would read the unfilled tail. Resizing buf to remainderLength + cBytes is the smallest change that leaves that parsing untouched. Tests should cover a culture-specific parse such as "1.5" under a comma-decimal culture, timeout restoration after a forced timeout, and a short read that yields only the real readings.